Upgrades bought in the store are lost when the game is launched again: on the next start the stats reset to their first-install defaults, so the purchase is wasted. Separately, the store reports the same character index for two different characters. Purchases should persist across launches, and each character should have its own index.

In storingvalue.Start, each character's block checks whether its attack stat is zero and, if so, writes that character's first-install defaults to PlayerPrefs. The check reads the static field, such as Mitra_attack, but static fields start at zero in every new process. So every launch looks like a first install and overwrites saved values, for example resetting Mitra_health to .5. The fix is to test the saved value, PlayerPrefs.GetFloat of the same key, which is only zero when nothing has been stored. I also need to check that storingvalue then loads the statics from prefs so both agree. Separately, in Store, two character branches both set playercharcater = 16. They should be 17 and 18.

To test across launches, the Play helper needs a way to restart with first-process statics but without calling PlayerPrefs.DeleteAll. The test upgrades health in the store, relaunches, and expects 0.6 for Mitra_health in both PlayerPrefs and storingvalue. A store test should also check that Akahime gives playercharcater 18 and that one more "previous" click gives 17.